There are two problems in the photo tool code. First, starting clip art or picture-in-picture while one of those panels is already open can break the new panel. Tearing down the old panel disposes the image that was just picked, so the new panel gets an image that is no longer usable. Second, when saving a downloaded photo, the save dialog asks whether to replace an existing file and the user agrees, but the save still fails because the file is already there. The freshly chosen image must survive the mode switch, and a confirmed overwrite must actually replace the file.

In the mode-entry routine, the clip art branch stores the picked image straight into toolInputImage, and so does the picture-in-picture branch that uses Image.FromFile. Only after that does the routine call ExitToolMode. ExitToolMode switches on the old _toolMode and, for the AddClipArt and picture-in-picture panels, disposes toolInputImage. So if the user is already in one of those modes and enters one again, the old panel's teardown disposes the new image rather than the old one. The old image is probably never disposed either, and with FromFile that can leave a file handle open. The comment already says ExitToolMode must run before _toolMode is assigned. The same ordering rule applies to toolInputImage.

I'll keep the new image in a local variable that starts as null and assign it to toolInputImage only after ExitToolMode returns, next to the _toolMode assignment. Moving ExitToolMode earlier is not an option, because the clip art chooser and the file dialog can both cancel and return early, and those paths are meant to leave the current tool untouched. Because the assignment only happens when the local is non-null, modes that load no image leave toolInputImage as it is. Whether that leftover value is correct for those modes still needs a look.

In the save path, the dialog confirms replacing the name the user typed. The code then forces the extension to match the source format and calls File.Move, which throws if the target already exists. I'll record the confirmed name before the extension is changed. After the download, I'll delete the existing file only when the final name is still the confirmed name, because that is the only file the user agreed to replace. If changing the extension produces a different name, nobody was asked about that file, so I won't delete it.

Tests should cover two things. Entering clip art while clip art is already active should give the new panel a live image, and the same for picture-in-picture. Saving over an existing file with the correct extension, after confirming the overwrite, should replace the file instead of throwing.